System messages queued by the game, such as the camera option's "Camera: follows behind" or "Coming soon.", never reach the player, because the login message screen is an empty stub. Each message should show on screen in turn for a few seconds, then the screen should hide.

Right now SystemMessageLoginView is only an empty UxView declaration among the stubs. Nothing reads SystemMessageService's queue, so a message enqueued by the camera option screen sits there unseen. I am giving the view a real implementation that subscribes to WhenEnqueued and dequeues one message at a time. It writes each message into its Text label and keeps it up for three seconds on a timer. When the queue is empty it hides. Skipping enqueue events while a message is still showing keeps the order intact and stops a new message from cutting one off early. OnTerminate disposes both subscriptions.

The view only works if something resolves it, because InitDependencies runs on construction. The prefab table the view installer reads probably does not list it. So I am adding it to the list in MainGameSceneInstaller of the game's own screens, bound as a non-lazy singleton with an IDisposable binding like its neighbours, and I am deleting the stub. A test should click the quarter camera mode and then the world map button. It should see "Camera: follows behind" first, then "Coming soon.", and then the view hidden.